When a scene object in the camera's culling mask has no Renderer, such as an empty grouping parent, the graying pass fails with a null reference. The pass stops instead of finishing. Objects without a renderer should be skipped so every other object is still grayed.

In both loops over scene objects, each object whose layer matches the mask has its Renderer fetched with GetComponent. That renderer's bounds are then read right away to build the left and right points. A SceneObject sitting on a bare GameObject used for grouping has no Renderer, so GetComponent returns null and accessing bounds throws. That aborts the whole pass, and objects later in the loop are never handled.

The fix is to skip an object with no renderer. It has nothing to gray and no bounds to measure. I check for null right after fetching the renderer and continue, and I do the same in both places, because the two loops share the same pattern. I prefer this over requiring a Renderer on SceneObject, since grouping parents legitimately lack one. The test setup should add a rendererless SceneObject on the masked layer, and the test should assert that the pass completes and that the real sprites are still processed.